Many of the native helper declarations on Module1 (CRT routines such as isspace, wcstod, free and _wtoi, Win32 calls such as Sleep, HeapAlloc and MultiByteToWideChar, and the NativeWcs* helpers) carry platform-invoke metadata with an empty library name and an empty entry point. This does not match the other extern declarations in the same class, and these calls cannot be bound as written. They should be declared like their neighbours, as unmanaged methods resolved by the native side of the assembly. Signatures, parameter marshalling and return types must stay exactly as they are, so callers need no changes.

Module1 is a partial class of extern declarations. Most of them, such as StringEqualsBytes, StringGetBuffer, VectorInit and MatrixGetAxes, use only MethodImpl with PreserveSig and Unmanaged plus SuppressUnmanagedCodeSecurity. That marks them as unmanaged code whose bodies live in the native part of the image. A second group, the CRT and Win32 functions plus NativeWcsRChr, NativeWcsStr, NativeWcsPBrk, NativeWcsChr and NativeStrChr, also carries a DllImport attribute. Its library name and EntryPoint are both empty strings, and it sets CallingConvention.Cdecl and SetLastError = true. MethodImpl(Unmanaged) sits alongside it.

That combination is the problem. DllImport makes the runtime treat each method as a platform-invoke stub and go looking for a library by name. An empty name gives it nothing to load, and an empty EntryPoint gives it no export to find. The compiler probably rejects the empty library name outright; if it does not, the first call fails at bind time. The two attributes also contradict each other: one says "resolve through P/Invoke", the other says "this is native code already in the image". The NativeWcs* and NativeStrChr helpers are probably not exports of any system library at all, which points the same way. These are really in-image native entry points like the rest of the class.

One option the code suggests is to fill in real library names, kernel32 for Sleep, HeapAlloc, GetProcessHeap, FormatMessageW, lstrlenW and the code page conversions, and a CRT library for the rest. I am not taking that route. It would split the class between two binding models. It would leave the NativeWcs* helpers with nowhere to point. It would also attach Cdecl and SetLastError to Win32 calls where neither is obviously right. Dropping DllImport and keeping MethodImpl(MethodImplOptions.Unmanaged) with SuppressUnmanagedCodeSecurity makes these declarations resolve the same way as their neighbours. I leave the method signatures untouched. That includes the MarshalAs(UnmanagedType.U2) on the char parameter of NativeWcsRChr and NativeWcsChr, and every parameter and return type: the ulong sizes, sbyte** in FormatMessageW, int* in WideCharToMultiByte, and the void* returns of HeapAlloc and GetProcessHeap.

Some edge cases need care. Removing SetLastError means Marshal.GetLastWin32Error would no longer be captured for these calls. So callers of FormatMessageW, MultiByteToWideChar, WideCharToMultiByte, HeapAlloc and _wmkdir still need a look, in case any of them reads the last error afterwards. Calling convention also stops being stated explicitly. On a 64-bit target, which the ulong size parameters suggest, that should not matter, but it is worth keeping in mind. The using for System.Runtime.InteropServices still has to stay, because MarshalAs is still used.

Beyond this file, the class is spread across partial files. The newly added one declares more externs (st, sx, tb, tf, ti, tj, to, vc, DoImport, DoExport) and the FixedAddressValueType statics _csafxPchNil and _csafxDataNil in the PreserveSig plus Unmanaged style. The value types csString, csStringData, csVector, csMatrix, csPlex and the msclr.interop.details.at buffer are declared as sized NativeCppClass structs in another file. The pointer signatures here depend on those types, so they need to exist and compile together with this file. I should also search the project for any other DllImport("") left behind.

A test should pin down that the assembly builds. It should also check through reflection that none of these methods carries a DllImportAttribute, and that each one reports MethodImplAttributes.Unmanaged. Where the native image is available, it should also make a few behavioural calls, for example that lstrlenW and wcscspn return the expected lengths, that _wtoi parses a known number, and that NativeWcsChr finds a given character. That would show the calls now actually reach native code.